In the message dialog, once the inbox has been emptied and shows "Chưa có tin nhắn nào!", any message that arrives later never appears: the list area stays collapsed even after refreshing. A failed message fetch in between can also throw instead of leaving the dialog as it was. Users should see new messages after an empty inbox, and a failed fetch should change nothing. I want a test that covers this sequence.

In MessageDialog, onGetMessagesDone scales the content RectTransform's height by multiplying its current sizeDelta.y by allMessages.Count. When the list is empty, that product is zero. Because every later refresh multiplies the already-zero height, the list can never grow again. The method also reads rootMessages.messages without checking resultCode, so a failed fetch probably meets a null root and throws. onReadMessageDone has the same fault: it reads rootMessage.message before its Ok check. My fix is to return early on any non-Ok result, to clamp the multiplier with Mathf.Max(1, allMessages.Count), and to move the read of the message inside the Ok branch. I considered storing a base height and recomputing from it on each refresh. That would be a bigger change to how the scaling already works, and the clamp alone is enough to stop the height collapsing to zero.

The test extends the existing ProfileTests scenario after the inbox has been emptied. I wrap the server's GetMessages handler so that one request answers BAD_REQUEST. Under the server gate I add a new user message from Hùng and arm that single failure. Then I press btnReceiveAll, which probably triggers the fetch, wait for "Nhận thưởng thất bại", and dismiss it with Btn_1. Pressing btnReceiveAll again must show "Người gửi : Hùng Cao Thủ - (Lại)" and a content height greater than zero. Player.Errors is cleared beforehand and must stay empty, so any exception thrown in the failure path shows up in the test.